The report-generation task list test checks each task's next start time for weekly, period-of-days and monthly schedules. It does not check the schedule type the row shows the user. A wrong label, for example "Monthly" shown for a period-of-days schedule, would go unnoticed. The test should also confirm that the displayed schedule type matches the schedule in force.

The theory ATasksNextStartComesFromTheScheduleInForce takes a ReportGenerationTaskScheduleType and an expected next start. It sets up a KPI report task, builds the row, and asserts NextStartTimeForSorting and the string form of NextStartTimeModel. The row also exposes FormattedScheduleType, which goes unchecked here. The test already varies the schedule type, so it is the natural place to pin the label too, instead of writing a separate theory that repeats the setup.

I add a third parameter holding the expected label suffix per case: "Weekly", "PeriodOfDays" and "Monthly". The enum value PeriodOfDaysScheduleSet does not map directly to its resource name, so I can't derive the suffix from the enum's name. It has to be an explicit parameter. The fake localization in these tests probably returns "text of " plus the resource key, so the assertion expects "text of Reports_ScheduleType" followed by the suffix. I should confirm that the fake produces exactly that form and that the resource keys are spelled that way. The existing assertions stay as they are, and no production code needs to change. The test then pins each schedule type to its own label key, which catches a swapped or missing mapping.